Several view-model classes, VesselPositionLookupViewModel among them, mix two kinds of code in one class body. One kind is the plain wrapper properties over the entity. The other is hand-written behaviour: date labels, navigation commands, dialog parameters and initialisation. That makes the classes hard to maintain, and any rewrite of the wrapper part risks losing the custom logic. Each class should be able to span separate source files, so the custom behaviour can sit apart from the wrapper boilerplate. Callers and bindings must see exactly the same public surface and behaviour as today.

Today VesselPositionLookupViewModel is a single non-partial class deriving from BaseEntityWrapper over VesselPositionLookup. Inside its wrapper-property region it also holds hand-written material. Three properties are straight entity passthrough: PositionDate, FromDate and ToDate. The label fields default to "E.O.S.P." and "ETS". The (context, isStartMarkingDirty) constructor calls OnInitialised. There are three lazily cached RelayCommands, and helpers such as GetFullPortName, OpenVoyageReporting, SetDateLabels, GetStatus, GetPortServicesDialog and GetAgentPortCallParameter. The same pattern appears in VoyageActivityOffHireViewModel, GetOffHireVoyageReportResposeViewModel and LinketalteFenBreakInPassageDetailViewModel, where callback fields, private state and some date properties sit next to the routine wrappers.

Because all of it lives in one class body, the plain wrapper code and the custom code can't be maintained independently. My fix is to mark each class partial and move the custom members into a companion part. I could put a subclass or a separate helper object between the wrapper and its callers instead. But that would change the type that XAML bindings and callers use, and the custom logic needs direct access to Entity, protected members like AddConditionalIsDirty, and private fields. Partial classes keep one type with one set of members, so nothing outside can tell the difference.

The key constraint is that the moved members stay reachable, because the code left behind still refers to them. The IsActivityStatusVisible setter uses _isActivityStatusVisible. The single-argument constructor chains to this(context, true). OpenPortServices and ShowAgentInformation remain and depend on GetPortServicesDialog and GetAgentPortCallParameter. If any moved member is dropped instead of relocated, the build breaks, which is a useful check. The partial modifier has to appear on every part. The base type and accessibility must match, and the namespace stays EvraTo.Framework.Common.Module.ViewModelBase, or VoyageReporting for the off-hire response.

Behaviour must carry over unchanged, including the quirks. OnInitialised still works out IsActivityStatusVisible once from PlkIdActivityStatus, and does not recompute it later. SetDateLabels still leaves the defaults alone when Entity.Events is empty. GetStatus still returns "ETA" for a null event and null for a status outside the four cases. GetFullPortName still drops blank parts and puts the separator only between two present parts. That differs from the member whose documentation says the separator is always included, so I keep both as they are. OpenVoyageReporting keeps its three-month window, which starts at midnight of FromDate, or at the current time when FromDate is null. The port-services dictionary keeps its exact string keys, and PosIdList keeps its single entry even when PosId is null.

The other three classes get the same treatment. CloseCalloutAction, _posId, OnDeletedChanged, OnVoyageBreakInPassageUnmapped, the private fields in LinketalteFenBreakInPassageDetailViewModel, and the DateTo, DateFrom, DelayDuration, FromDate, ToDate and EventDate properties all move to companion parts with the same signatures. In GetOffHireVoyageReportResposeViewModel the moved date setters call partial hooks such as OnFromDateChanging and OnFromDateChanged, so those declarations must stay visible to the part that holds the setters. The further files changing alongside probably follow the same split and still need a look.

Tests should pin the public surface. Reflection on each class should show the same public properties, fields and constructors as before, including PositionDate, FromDate, ToDate and the three commands. For behaviour, I want to cover:
- the label defaults with no events, the labels with one event and with several, and the "ETA" result for a null event;
- the voyage-reporting filter dates with and without FromDate;
- the port-services dictionary keys and values, with PosId null;
- the command properties returning the same cached instance on repeated reads.